When a delivery note is invoiced from this module, either on its own or inside a larger batch transaction, the Facturacion stored procedure creates the invoice. The invoice never gets its row in the issued-invoice register (FacturasEmitidas and its detail). That register is what gets posted, declared and sent. Invoices made here are therefore missing from those processes until someone opens and saves them in the linked-invoices form. Invoices created here should appear in the register right away, in the same transaction as the invoice. If that registration fails, the invoice must not be committed.

There are two paths into the Facturacion stored procedure today. The single-note path opens its own transaction, marks it with AuditTrail.EnsureAuditID and commits only when ExecuteNonQuery returns True. The other path works inside a transaction the caller passes in and returns True or False. In both, the generated invoice number comes back through the InputOutput parameter at index 0, and Factura is set only on success. Neither path touches FacturasEmitidas. The row is probably only written when FrmFacturasVinculadas saves, which would explain why these invoices never reach posting or the declarations.

I plan to mirror what the form does instead of writing new SQL. I'll add a small private shared helper that opens a FacturasVenta, reads the freshly created invoice through the same TRS, and calls UpdateFactEmi(TRS). Each path then chains that helper with AndAlso after the procedure call. Because of short-circuiting, the helper never runs when the procedure fails. Because it shares TRS, a failure in the register leaves the single-note transaction uncommitted, and the Using block's dispose rolls it back. The batch path returns False so its caller can do the same. I need to confirm that FacturasVenta.Read and UpdateFactEmi really accept an external transaction and do not commit on their own. I also need to check that FacturasVenta is disposable, since the helper wraps it in Using. The comment above the single-note transaction should now say that the commit depends on both steps.

One edge case is that Factura stays untouched when registration fails, which keeps the existing ByRef contract. Tests should confirm a few things. After invoicing a note by either path, FacturasEmitidas and its detail hold a row for the returned number. A forced failure in UpdateFactEmi leaves neither the invoice nor the register row behind, and Factura keeps its prior value. A procedure failure does not attempt registration.